Battle status pop-ups for Block, Resist and Critical read their colours from palette keys that are separate from the ones damage text uses for the same events. The same block or critical can therefore show a different colour depending on which text component draws it. The palette should have one set of colour entries per visual purpose, so these pop-ups match everywhere and stay easy to tune.

For Block, Resist and Critical, StatusCombatText picks a colour by asking whether the target IsEnemyForOwnPlayer. It uses the Block_Enemy, Resist_Enemy and Critical_Enemy keys for enemies and the _Player keys for our side, and returns Color.white for any other type. DamageText draws the same three statuses from its own pairs (BattleBlockIcon/EnemyBlockIcon and so on). Because the keys are tuned separately, the colours can drift apart. The palette is being folded into one set of entries across many callers. The old per-component keys are probably going away, so every remaining reference has to move or the build breaks.

Rather than keep aliases, I'll point StatusCombatText at the same keys DamageText is switching to: Block_Sprite/Blocked_Sprite, Resist_Sprite/Resisted_Sprite and Critical_Sprite/Have_Critical_Sprite. The branch order must match DamageText exactly. The enemy target takes the plain key and the own side takes the "-ed"/"Have_" key, and swapping them would quietly invert the colours. The default branch stays white. I still need to check that the colour parameter data defines these keys, and that no other callers still use the old names. A test should check both sides for each status type: StatusCombatText and DamageText must give the same colour for the same character, and an unhandled type must still give white.